The company logo upload page saves whatever file the user picks into the upload folder, including server-side page, script, config and executable types that should never land in a web folder. The type is decided by the name's last extension. A name with trailing dots or spaces, or with a colon, can end up on disk with a different extension than it seems to have. Separately, file names and paths are pasted raw into alert messages and into the script that refreshes the parent page, so a quote or backslash in them breaks that script. Both should be fixed.

Right now, after its earlier checks pass, the handler calls FileUpload1.SaveAs(strSavePath + "/" + fileName) with nothing that looks at what kind of file it is. The audioFormat and iconType lists, checked in the format validator, only cover particular upload types, so the general save path probably takes any extension. I want a refusal for types the server would run or treat as code, such as .aspx, .ashx, .asmx, .config, .cshtml, .svc, .cs, .exe, .dll, .bat, .php and .jsp. The user gets an alert naming the file, and the method returns before saving.

Getting the extension right matters more than the list itself. Windows drops trailing dots and spaces from file names, and anything after a colon names an alternate stream, not the file. So "logo.aspx." or "logo.aspx::$DATA" would fool a plain Path.GetExtension. I'll take the part before the first colon, trim trailing dots and spaces, then get the extension and upper-case it so case can't get around the comparison. An allow-list would be tighter, but this page seems to serve several upload kinds and I can't be sure which extensions each one legitimately needs. A deny-list on the shared save path stops the clearly wrong types without breaking the existing audio and icon flows, which keep their own allow-lists.

The second problem is how values get into JavaScript. Alert builds its message from the raw fileName in the validator's two format errors, and the new rejection message would do the same. The final RegisterJs call wraps hidUpType.Text, relativePath and absolutePath in single quotes. A name with an apostrophe ends the string early. absolutePath may hold backslashes if rootPath is a local path, and those would be read as escape sequences. Passing each value through HttpUtility.JavaScriptStringEncode fixes both cases, and that needs a using for System.Web. I should still check whether Alert or RegisterJs already escape their input, so nothing gets encoded twice.

Tests should cover several cases. Names like "a.aspx", "a.AsPx", "a.aspx.", "a.aspx " and "a.aspx:x.jpg" must be rejected, while ordinary images and audio files still save. A file named with an apostrophe should show its alert and fire the parent refreshimg callback without a script error. The refreshimg callback should receive a path with backslashes unchanged.